In the recording control, the modal dialogs for recording setup, saving a recording and browsing local scripts are created and shown but never disposed after they close. Each recording cycle therefore leaves window handles and resources behind. Every such dialog should be released as soon as it closes, without changing how recording, saving or browsing behaves.

Today the control creates frmRecordSet, frmRecordSave and frmBinaryFileView with new, calls ShowDialog, and drops the reference. A WinForms form shown modally is only hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer gets to them. Setup and save run once per recording, so this adds up over a session. The fix is to wrap each of these in a using block. That is tighter than calling Dispose by hand, and it still runs if ShowDialog or the code after it throws.

For the setup dialog, I keep the whole if on the DialogResult inside the using, so fset stays in scope for everything that may read its fields. For the save dialog, I declare result before the using and assign it inside, which keeps the later check for DialogResult.Ignore outside the block. I need to make sure nothing after the save block touches fsave. The script browser needs only the using. Other dialogs such as frmSelectModels get the same treatment elsewhere. It is worth checking that each dialog still returns the same result and that reopening it repeatedly works.